The shared description-file and project-file models were reworked. Product class codes, language codes, working modes and image kinds now have new member names. Device records are looked up in a new way. As a result, the DDF layer no longer builds against them.

I want the DDF loader and readers brought in line with these models so they behave as before:
- each product class still opens the right kind of description;
- English stays the default language for the readers.

The file manager also needs the product type, series and class of a loaded description. It should get these from the installed device list so it can build its category tree.

Right now the factory joins the product class and product code into a file name using DdfManager.GetDdfName(productClass, productCode). It then asks DdfManager.TryGetDdfFilePath for the path and device record. Finally it switches on device.ProductClass against ProductClassCode.PLC, TC, SOLRADEX, VFD and MS to pick PlcDdf, TcDdf, SolradexDdf, VfdDdf or QuamevikDdf. Any other class throws NotImplementedException. The read methods (ReadCommunicationData, ReadCommunicationInfo, ReadParameterData, ReadFFTP01ParameterData, ReadOscilloscopeData, ReadMonitorData) all default to LanguageType.en_US. After the model rework none of these names resolve.

The language enum is now spelled EN_US. More than one namespace imported here probably offers a LanguageType, so I'll pin the name with a using alias to PelreLin.DranoVel.Product.DescriptionFile.LanguageType. I'll use the same alias in the interface and in the manager file, so the default values match across all of them.

GetDdfName now wants the project-file ProductClassCode enum instead of a string. The incoming productClass is a hex string, so I'll parse it with Convert.ToByte(productClass, 16) and cast the result. I'll write the type fully qualified as ProjectFile.Latest.ProductClassCode so it can't bind to a same-named type. This has edge cases. A non-hex string throws FormatException. A value above 0xFF throws OverflowException. Both happen before the lookup, so the "lookup failed" logging branch never runs for them. Callers that used to pass odd strings and got a logged miss will now get an exception. That needs a look at the call sites.

In the switch I cast device.ProductClass to ProductClassCode, because the device record no longer seems to carry that enum type directly. The cases become Plc, Tc, Solradex, Vfd and Gmc. The QuamevikDdf branch used to be MS and is now Gmc. I believe Gmc is the same class under its new name, but I still need to check that the numeric values in the new enum match what the device list stores. Otherwise the cast silently lands on the wrong case or on default. The other call sites need the same renames: WorkingMode.Unknow becomes Unknown, and ImageType.Front and Side become FrontView and SideView. Those are in the manager and the file-manager device node.

For the file manager I'll add read-only properties for the product type, series and class. Each one looks up the device by QIPCode through DdfManager.TryGetDevice and returns ProdType, ProdSeries or ProdClassCode, or null if no record is found. The other option was to cache these values at construction, but a lookup on each read stays correct if the device list reloads. It does mean repeated lookups, which is probably cheap enough for UI use. The file manager also gains ways to build its device nodes and categories straight from DeviceModel and ProdCateModel. Those live in other files, and they read the device record's fields directly rather than through these properties.

Tests should pin down several things. There should be one device record per supported class, each dispatching to the right subclass, with the Gmc class in particular yielding QuamevikDdf. An unknown class should still throw NotImplementedException. Hex class strings should parse: a valid two-digit code should resolve, and a malformed one should fail in a known way. Calling the readers with no argument should use EN_US. The new properties should return the record's values for a known QIPCode and null for an unknown one.